In our service mappings, the checks that decide whether CreatedDate and ModifiedDate get formatted are written three ways: `!= default`, `!= default(DateTime?)`, and plain null checks. A reader can take `default` to mean DateTime.MinValue, which obscures what the guard does. Please write these guards the same obvious way everywhere, so the intent reads as "format the date if it is present", with output unchanged.

Both list projections here map entities into view models and format CreatedDate and ModifiedDate only when the guard passes; otherwise they assign null. The fields are nullable, because the code calls `.Value` on them. For a `DateTime?` operand, the target-typed `default` literal resolves to null, so `x.CreatedDate != default` already behaves as a null test. The problem is readability: `default` invites the reading "not MinValue", which is not what happens. The complaint-type service has the same issue spelled `default(DateTime?)`. Writing `!= null` in every projection states the actual condition and keeps these services consistent. I prefer it to `HasValue`, because the neighbouring files use the null comparison and it should translate cleanly if these selects run against a query provider. That provider point is worth a quick check.

Behaviour should not change. A missing date still yields null. A present date, including one set to DateTime.MinValue, is still passed to `dateFormatConverter.FormatDateTime`. Other services probably use the `default` form too and need a look. A test should pin this down: an entity with null dates maps to null strings, and an entity with dates set maps to the formatted values.